When a saved barcode print bill is reopened, the rows marked as printed are the wrong ones. The right number of rows gets the printed flag, but they are the first rows of the grid, not the rows that were actually printed. A user who printed rows 1 and 3 sees rows 1 and 2 flagged. Reopened bills should flag exactly their own printed rows, and the per-barcode print counts should stay correct. Separately, picking a customer should not only list that customer's label template in the template combo but also select it.

The reopen path in the print plug-in walks the entry rows that belong to this bill's printed records (lstEntry). For each one it calls SetValue("IsPrinted", true, i) with the loop counter as the row index. That only works when the printed rows happen to sit at the top of FEntityToBar. Any gap, such as printing rows 0 and 2, moves the flag onto row 1 and leaves row 2 unflagged. The fix is to resolve each entry object to its real position with Model.GetRowIndex(entity, lstEntry[i]). I prefer that to keeping the counter and sorting lstEntry, because sorting would still be wrong whenever unprinted rows lie between printed ones.

To pin this down I want a test that prints a non-contiguous selection. I generate ten rows for source 8819, check rows 0 and 2, give row 0 a print number of 1, set a printer address, print, then reopen. First I assert the print counts in T_BD_BARCODEMAIN for PO8819 are "B8819-0001:1 B8819-0002:0 B8819-0003:0". That confirms only the barcode with a print number was counted and the unchecked row was untouched. Before reopening I set FIsPrintNoCanPrint back to False. The reopened view, found through the FID of B8819-0001's entry in T_BD_BARCODEPRINTENTRYBAR, must then show IsPrinted as true, false, true for its first three rows. The counter-based code would give true, true, false, so this assertion fails today.

Saving a print bill leaves a row in T_BD_BARCODEPRINT, and a later new bill seems to pick up its source form from that leftover. Other tests in this class open fresh print bills and would see a different default. So Dispose also has to clear T_BD_BARCODEPRINT, and I'll extend its summary to say why, next to the existing notes about the field map and the default pack rule.

The second problem is template selection by customer. The combo for FBarCodeModel is filled with "[TPC8815 客户标签]", but the field value does not seem to change. The template lists are built as EnumItem objects that set Value and Caption but no EnumId. My guess is the combo cannot match or select an item without an EnumId. Filling EnumId with the FID in both template lookups should let the value actually be set. The existing customer test then gets an extra check that "changed FBarCodeModel = TPC8815" is logged. The weighing test's customer case needs the same check for TPC8932.

Nearby, the org and assist policy lookups simply return every valid template for the bill, so the org and assistant policies never narrow anything. They should read the policy entry tables for the current organization, or for the given assistant data. They should return nothing when no policy is set, instead of falling back to all templates. The user policy keeps the fallback. The template policy test will set FTemplatePolicyType to 1, save an org policy and an assist policy, and check that the print and custom-print forms pick T6203 and T6205. It also checks that switching to the assistant radio with 红色 changes FBarCodeModel to T6204. Afterwards it removes the parameter in a finally block.

For edge cases, the reopened bill must still handle rows whose entry object is not in the entity. GetRowIndex probably returns -1 for those, and that still needs a look. The FIsPrintNoCanPrint parameter is deleted in Dispose already, so toggling it inside the test leaves no residue.